The code that builds the mod load order deduplicates the enabled mods by id in two separate ways. One is used for the load-order numbers and one for the list given to the resolver, and this happens both in the full load path and in the load-order preview. That makes it hard to see which copy of a duplicated id is actually loaded, and easy for the two paths to drift apart. I want the enabled mods deduplicated once and reused, with behaviour unchanged. The conflict check must still see every copy of an id, and the preview must match real loading.

In the load method, `enabled` is the full list of enabled discovered mods and may contain several manifests sharing an id. The `loadOrders` dictionary comes from grouping `enabled` by id, with each key mapped to the stored `LoadOrder` or 0. A separate `DistinctBy(m => m.Id)` call then builds the list passed to `ModLoadOrderResolver.Resolve`. `GetResolvedLoadOrder` repeats the same pair of steps. Both produce the same set of ids, so nothing is broken today. It is just redundant, and the reader has to convince themselves that the grouping and the DistinctBy agree.

I'll compute the distinct list once with ordinal comparison, build `loadOrders` directly from it with `ToDictionary`, and pass that same list to the resolver. In the load method, `ModConflictChecker.Check` must keep receiving the undeduplicated `enabled` list. Duplicate ids are presumably something the conflict report needs to see, so I'll add a comment saying the check sees every copy and the load order takes the first. In `GetResolvedLoadOrder` the conflict check isn't run, because it uses an empty preview report, so I can dedupe `enabled` at the source there. Folding the dedupe into the Where chain is simpler than the grouping, and `ToDictionary` won't throw because the ids are already unique.

On edge cases: `DistinctBy` keeps the first occurrence in `DiscoveredMods` order, which is the same manifest the old resolver input used. The dictionary values come from the same `state.Mods` lookup, so load orders don't change. A test should pin this down. With two discovered manifests sharing an id, both enabled, the resolved order should contain that id once, and it should be the first discovered manifest. The conflict report from loading should still reflect both copies. `GetResolvedLoadOrder` should return the same order as the load path when there are no blocking conflicts.